The shared global helper class has many differently named functions that do the same path and data jobs: checking or creating a folder, adding a trailing separator, and filling a DataSet. Callers across the forms use whichever name they found first. Names like jg or formatPath tell a reader nothing. This makes the code hard to follow and maintain. Each of these jobs should go through one clearly named helper everywhere.

In this part of frmInbox, the folder-select handler calls globalClass.CheckFolder on the Email subfolder path to set retain_selected_emails. The move-to-folder code cuts the file name off lvItem.Tag and then calls globalClass.AddDirectorySeparator before appending "flags.dat". Elsewhere in the project the same jobs are done by CheckForPath, checkForDirectory and CreateFolder, and by FixPath, jg, formatPath and GetImageFolder. I am settling on CheckPathExists for the folder check and FilePathCheck for the trailing separator, and the other forms are moving to the same names. Folding the aliases into those two keeps the shared class small and lets a reader trust one name.

The risk is that the old aliases did not all behave the same. I still need to check that CheckPathExists creates a missing folder, as CreateFolder's name suggests. The folder-tree and download code depend on that. I also need to check that FilePathCheck adds a separator only when one is missing, so "flags.dat" does not end up after a doubled or missing slash. A test should cover a path with a trailing separator and one without, plus a missing folder.